Gems sitting on tower bricks should fly to the player only when the player is idle and the gem is close, and should stay on their brick otherwise. When the player dies, every gem still in the scene should disappear, so nothing carries over into the game-over screen or the next run.

Gem behaviour is not pinned down by any scene rule today, so I probably need to rework the gem component so the flight is gated on PlayerControl.Instance.state being PlayerState.Idle and on distance to the player. A flying gem should leave its brick, so it no longer moves with the tower, and it should settle at the collection point. Gems should also watch for PlayerState.Die and destroy themselves. Polling the player state each frame keeps the gem self-contained and avoids adding a death event on the player that every gem would have to subscribe to. Other files, such as the player or spawner, may need adjusting, and I still need to check them.

The test places an idle inactive player and two gems under one brick, one at height 1.5 and one at height 5. It runs ten frames of 0.1 seconds. Then it checks that the near gem is unparented and at y 0.5, and that the far gem stays parented at y 5. After switching the player to Die, one more frame should destroy both gems, which is checked through Unity's null-on-destroyed bool conversion.